The numeric input filter keeps the culture's negative sign in a local variable named `numSeparator`. A reader takes it for a number or group separator and misreads the minus-sign check. Rename it so the code says what it holds, and keep the input rules the same.

The filter reads two characters from NumberFormatInfo.CurrentInfo. One is the first character of NegativeSign and the other is the first character of NumberDecimalSeparator. The first is stored as `numSeparator`, which sits next to `floatSeparator` and reads like a thousands or decimal separator. The loop compares each character against it, and the comment on that branch explains that the negative sign is allowed only as the first character and only when AllowNegative is set. So the name contradicts what the branch does. The fix is to rename it to `negativeSign`, which matches the property it comes from.

This is a pure rename of a local, so I only need to update its declaration and the single comparison in the loop. Behaviour stays identical. The '.'/',' mapping and the AllowNegative rule are untouched. The same cleanup runs across the other files with misspelled or misleading names. A test that checks a leading minus is accepted only with AllowNegative, and rejected elsewhere, would still pass unchanged.